Ui_MagicBook has no uniform static way to reach its live instance or to check whether one exists. Other UI panels in JalmeDex need the same: callers want one consistent instance/exists accessor. This file also still imports the HotfixCode namespace, which it should no longer pull in.

Right now Ui_MagicBook, a Ui_Generic_ex subclass, exposes no static accessor. Code that needs the open magic book has to look it up some other way. The project already has a generic Glb<T> holder with Inst and hasInst. I want each panel to expose those as static Inst and hasInst properties that just forward to Glb<T> for its own type. Callers then get a short, consistent name, and the instance tracking stays in one place instead of each class keeping its own static field, the way Ui_BossStatus still does with _instance. Plain forwarding means no new lifetime logic lives here. Whether Glb<T> registers this component when the panel opens is something I still need to check.

hasInst matters for the case where the book is closed. Callers should test it before touching Inst, since I haven't checked what Glb<T>.Inst does when nothing is registered.

The `using HotfixCode;` line goes. I need to confirm that nothing in this file still uses a type from that namespace, or the build breaks.

The same two properties go onto Ui_Shop, Ui_Task, Ui_Backpack and several other panels, which keeps the pattern uniform.